When both the product pass and the price pass of this feed fail, the overall task is reported as Completed, as if nothing went wrong. Also, cancelling during the price updates does not show up as Cancelled in the overall result. Operators need the final status to reflect what actually happened: Failed when both passes fail, and Cancelled when the price pass is cancelled.

OveralTaskStatus checks for Cancelled first. It then treats CompletedWithErrors on either pass, or exactly one pass Failed, as CompletedWithErrors. Everything else falls through to Completed. When both passes are Failed, neither "exactly one failed" clause matches, so the task ends as Completed. I want a dedicated branch right after the Cancelled check that returns Failed when both passes are Failed. Cancelled keeps priority, and the exactly-one-failed rule stays untouched. I'm not loosening the existing conditions, because one failed pass should still read as CompletedWithErrors. I'll update the summary comment to state the new order.

The second problem is in the price loop. On cancel it reports the message and sets TaskStatus to Cancelled, then breaks. The local status it returns never becomes Cancelled, and the overall status is probably computed from the returned values, which would overwrite TaskStatus. So the loop should also set its local status to Cancelled. I still need to check that the code after the loop only fills in Completed or CompletedWithErrors when status is still unset, so Cancelled isn't overwritten.

The sibling feed processors have the same shape, so they get matching fixes. Tests should pin down these cases: both passes Failed gives Failed; exactly one Failed gives CompletedWithErrors; Cancelled alongside Failed gives Cancelled; a mid-loop price cancel yields Cancelled overall.